Some microphones are not handled as microphones. In a Huddle project, the Huddle mics and the BMA CT-H beamforming mic should make up the automatic gating group. In a Zalviro project, the BMA 360 mic is wired straight onto the left side of the mixer block, next to the mic fader, instead of being gated like the other mics. These mics should join the gating group and be mixed through the mic fader, so that they behave like every other mic in the room.

The shared check that decides whether a channel is a mic accepts DanteInput, PrimaryAudioLineInput and HArrayInput, among others. It does not accept HuddleMicrophone, CTHBeamFormingMicrophone or EBMA360Microphone. Anything that asks "is this a mic?" therefore treats those channels as plain inputs, and that probably includes gating group allocation and crosspoint generation. The Zalviro result shows the effect: the mixer block's left side holds two locations, the mic fader and the BMA 360 mic. The right side holds three. I could special-case each device in every kernel manager, but that scatters the same knowledge across products. Adding the three data types to the one classification fixes all callers together. I will also add a matching helper that tells whether a channel drives a speaker, so outputs get one central check like inputs do. I still need to confirm that every path that builds gating groups and mic-fader crosspoints goes through this check.

The tests should pin down the outcome for each product. For Huddle, there should be exactly one gating group, with HuddleMicrophone.Length + 1 members, the extra one being the CT-H mic. The 13/10 mixer counts stay as they are. For Zalviro, the mixer's left side drops to one location and the right side stays at three. The one allocated CBMA360Microphone should be in the single gating group. There should also be a crosspoint from its RoomLocationID to the mic control fader's RoomLocationID.